The TLS certificate code in the server configuration models creates its CertEnroll COM objects by passing hard-coded CLSID GUID strings to Activator.CreateInstance and Marshal.GetTypeFromCLSID, then casting the result. This covers the object ID, the PKCS#10 request and the alternative-names extension. The GUIDs are unlabeled literals, the casts are noisy, and a mistyped GUID would only fail at runtime. I want these objects constructed directly through the interop types the code already references, with the same behavior. Certificate and request parsing, including subject alternative name handling, must keep working as it does now.

Right now, four places build CertEnroll objects through the same roundabout path. Two create a CObjectId, one while reading a certificate and one while decoding a request file. One creates a CX509CertificateRequestPkcs10, and DecodeSubjectAltNames creates a CX509ExtensionAlternativeNames. Each call builds a Guid from a string literal, resolves it with Marshal.GetTypeFromCLSID, instantiates it with Activator.CreateInstance and casts it to the interop interface. The code already uses those interop types by name, including CERTENROLL_OBJECTID, EncodingType and IAlternativeName, so the CERTENROLLLib interop is clearly available.

The cause is probably how the interop assembly was consumed. Embedded interop types (NoPIA) do not allow `new` on the coclass, which pushes code toward the CLSID-and-Activator pattern. If the reference is switched so the coclass wrappers become constructible, `new CObjectId()` and the other constructors resolve the same CLSIDs through the type's CoClass attribute. I would rather do that than pull the GUIDs into named constants or a small factory helper. Constants would still leave the runtime cast and duplicate what the interop metadata already knows. Direct construction removes the literals altogether and lets the compiler check the types. This depends on the project reference settings, such as the interop reference's EmbedInteropTypes setting or how the CertEnroll interop is generated. That change lives in other files, and I still need to confirm it is in place. Otherwise these constructors will not compile. Once they work, the Marshal and Activator usages may leave some `using` directives unused in this file.

The behavior around the objects must not change. InitializeFromName still uses XCN_OID_SUBJECT_ALT_NAME2. The request keeps decoding with XCN_CRYPT_STRING_BASE64REQUESTHEADER. The inner try that leaves sanIndex at -1 on CRYPT_E_NOT_FOUND stays as it is, and certificate parameters stay null when the SAN extension is absent. COM apartment and threading behavior should be identical, because the same coclasses are activated.

Tests should load a self-signed certificate and a PKCS#10 request, each with DNS and IP subject alternative names, and check that the decoded SubjectAltName list matches. They should also cover a request without a SAN extension, which must still parse with no alternative names, and a certificate without one, where the parameters must remain null.